After the Import Views dialog closes, the tool file read through Browse stays open, because nothing releases it. Deleting an online view or a settings view from the tool tree should release its editor and view state the same way as every other removal path. Stale or leaked state must not pile up over an editing session.

Today ImportViews creates an ImportViewsViewModel, passes it to _userInteraction.ShowDialog, and then drops it. That view model is IDisposable. Its Browse opens a source ToolDocument from the chosen file and keeps it in _sourceDocument. It disposes an earlier one each time a browse reads a new file, but nothing disposes the last one when the dialog ends. Wrapping the dialog call in a using block ties the source document's lifetime to the dialog. It also covers a dialog that is cancelled, or closed without any browse at all. The settings-views node has the same ImportViews method and needs the same fix.

Delete currently calls UserOptionsStore.Singleton.Options.CleanExpandedTreeItems itself, just before RemoveOnlineView, and the settings-view delete does the same. That cleanup belongs to view removal, not to this one tree command, so I am taking it out of both Delete paths. I still need to confirm that the removal path now clears the expanded-tree entries. A test should check that deleting a view leaves no stored expanded entries for it, and that the import view model is disposed after ShowDialog returns.